The outfit-process button handler opens the strength-god, upgrade-god and fly-god panels by passing bare numbers (14, 12, 17) as UI ids. Those numbers must match the ids the panels are registered under, and nothing ties them together. A mismatch silently opens the wrong panel or no panel at all. The opens should refer to the module's named UI ids.

The switch in this handler maps process-button types to panels. Case 7 calls SteinModuleManager.OpenUI on the outfit-process module with 14, case 6 with 12, and case 8 with 17. OutfitProcessModule looks up the same panels through GetOpennedUi with those same literals and casts the result with "as". Its own comment warns that a wrong id makes the cast yield null and commands get silently dropped. If one side's number drifts, nothing fails loudly. I'm replacing the literals with the named constants in XBModuleDefine.DefineOutfitProcess: UI_STRENGTH_GOD, UI_UPGRADE_GOD and UI_FLY_GOD. The module uses those names, so the opener and the lookups share one source.

Behaviour should not change. The constants must hold 14, 12 and 17, and I need to confirm that against RegistUIs before relying on it. The case numbers 6, 7 and 8 are button types, not UI ids, so I leave them alone. A check worth pinning down is that each button still opens its matching panel type, and that GetOpennedUi with the same constant returns a non-null instance of that type.